The shared text-box control library has been renamed: its namespace, its text-box class and every property that used to carry the "OLT" prefix now use the "JALVOTIX" prefix, as in JALVOTIXTextControl. This Minnesota amended-return form still refers to the old namespace, class and properties, so it no longer builds against the current library. The form needs to compile and behave exactly as before. The penalty, interest, amount-paid and prior-refund boxes must load from the saved row, save back as numbers, and keep their current limits, defaults and numeric or negative-numeric input modes.

The form imports OLTTextControl and declares four boxes as OLTTxtBox: txtAfterPaidElrevan, txtMnAmdInterest, txtMnAmdPenaltyElrevan and txtMnAmdRefundOld. On load it copies mn_amd_penalty_elrevan, mn_amd_interest, mn_amd_elrevan_paid and mn_amd_refund_old from the first data row into each box's OLTText. On save it passes each OLTText through ToSqlNumber. That helper writes 0 for empty or unparsable text and the invariant number otherwise. InitializeComponent constructs the boxes and sets a group of OLT-prefixed properties on each. The enum values it uses live in the library namespace: InitialValueType.Zero, TextBoxType.NumericText, and NegativeNumericText for the refund box.

Nothing about the form's logic is wrong. The library it depends on now exposes the same members under the JALVOTIX prefix, so every reference here fails to resolve. The renamed members are the namespace, the class name, the Text property and the designer properties BackColor, ErrorFlag, InitialValue, Maxlength, ReadOnly, ShowAsLabel, TextAlign, TextBoxType and UpperCase.

One option is a using alias that maps the old type name to the new one. That only covers the type. The property names would still be wrong, so it fixes almost nothing. Another option is a thin subclass that re-exposes the OLT-prefixed properties. That adds a layer every form would depend on, and the designer would keep serializing the old names and hide the real control. A straight rename to the library's new names is simpler and keeps the designer code in the shape the designer itself would write. I'll apply it to the using directive, the field declarations, the constructors, the enum qualifiers, the designer property assignments, and the load and save paths.

Only the library's own names change. The button cmdOLTSaveandContinue keeps its name. It is this form's control, probably wired to handlers elsewhere, and it has nothing to do with the library. Renaming it would only add risk. The same goes for helpers like BraneNo.OLTRound in the sibling forms, which are probably not part of the text-control library, so they stay as they are. Every assigned value stays as it is: maxlength 11 on three boxes and 12 on the refund box, initial text "0", left alignment, white back colour, error flag 0, and the numeric versus negative-numeric types. The SQL column names and the ToSqlNumber calls are also untouched.

The rename is shared across the solution. The Ohio business-credit and city property forms and the Virginia duty-station form need the same treatment, and the Ohio form also imports an encryption namespace that moved to the JALVOTIX prefix. Any form still using the old names will break the build, so I'll search the whole solution for "OLTTextControl", "OLTTxtBox" and the OLT-prefixed property names. I'll also check whether any designer resource files serialize those property names, which probably needs a look.

A clean build is the first check. Beyond that, a test should load the form against a row with known values and confirm each of the four boxes shows them. Saving should then write the same amounts, for example "1,234.50" stored as 1234.50, and an empty box stored as 0. The refund box should still accept a negative such as "-25", while the other three stay positive-numeric.